The form's field and handler names say the wrong thing. The path of the state INI file is held in something called a session token. The chart's point cap is named like a pending-order count. The chart's mouse-down handler still carries a default designer name. Other names in the form mislead the same way. Anyone reading the chart-trimming or flag-reset code is misled about what it touches. I want names that say what each value is, with no change in behaviour.

Right now `AddPoints` trims the oldest pair from both price series once series 0 holds more than `PendingCount` points. `ClearSavedSettings` writes empty strings for SET_CNT, S_CNT and B_CNT under STFLAGS into the file named by `SessionToken`. The click handler is `chart1_MouseDown`. None of these names matches its use. The form already has a comment explaining that `ApiKey` is the log file, `ApiSecret` the settings INI and `SessionToken` the state INI. A comment like that only papers over the naming. I'd rather rename the fields than add more comments. So `SessionToken` becomes `StateFile`, `PendingCount` becomes `MaxChartPoints`, and the handler becomes `PriceChart_MouseDown` to match the control it serves. Once the names are right, the explanatory field comment can go.

These are pure renames, so every reference has to move together. That includes the settings writes in the start handler, the state writes elsewhere that go through `form.SessionToken`, and the dictionary and grid renames happening alongside. The mouse handler also has its event subscription to update, probably in the designer code, and that still needs a look, or the chart silently stops reacting to clicks. A test should confirm nothing changed in behaviour. The chart trim should still fire only when the count exceeds the cap, and still remove from both series together. The flag reset should still clear those three keys in the same state file. Clicking the chart should still set the cursor position.